The owner incentive page has no view of the owner's membership tiers. Owners should be able to open a Tiers section, swipe through all tiers, and see each tier's name and its trip requirement and award. Tests must cover this flow.

The test base class builds a fake unsigned token with Token(role, name), whose payload carries the user's profile claims: sub, name, last name, email, phone, phone verified flag, country code, terms date, role and exp. Nothing in it describes owner tiers. The tier information probably reaches the app as a claim in that token, so the fake user has to carry it, or the new Tiers view has nothing to show. I add an owner_tiers claim holding a JSON string, serialized with JsonConvert, of two tiers. Category 0 needs 5 trips for an award of 100, and category 1 needs 10 trips for an award of 200. Encoding it as a string and not as a nested object probably matches how the token delivers it, but I still need to check how the app reads the claim.

The incentive test then taps Tiers, swipes AllTiers three times, and expects "Silver membership" and "Silver memberships include 200". This ties tier_category 1 to the Silver label and its award of 200 to the text shown. Because every test token now has tiers, other tests stay unaffected unless they check the claim list exactly.